When FarazSMS.COM is chosen as the SMS company in the settings, the queued messages still go out with the SMS.IR account: its API key, secret key and line number. The FarazSMS.COM tab has only an API key and a line number, and those are ignored. So a user who sets up FarazSMS.COM gets messages sent from the wrong line, or not sent at all. Queued messages should go through the account of whichever company is selected. For FarazSMS.COM that means its own API key and line, with no secret key.

Today SendSMSDirectly1 reads apiKeySMSIR, secretKeySMSIR and lineNoSMSIR from settingSMS for the current fpCode. It gets a token from the gateway with the key and secret, then posts the message with the SMS.IR line number. It never looks at modemCompany, so what the user types in the FarazSMS.COM tab never reaches the send. That is the whole cause. Writing to usersHistory and smsHistory, removing the message from the queue, and resetting reserve on failure all work and should stay as they are.

The simplest fix is to also select modemCompany, farazApiKey and lineNoFaraz in the same query, then choose the columns from the company. I compare modemCompany lowercased against "farazsms.com" so that the case the combo box stores does not matter. For Faraz I send an empty secret key, because that tab has no secret field. Every other company keeps the SMS.IR columns, which keeps the current behaviour for them. I don't want a separate send path per company. The token-then-send flow with PostSMSGateway stays the same, and only the credentials change. If modemCompany is null, ToString gives an empty string, so that row falls back to SMS.IR, which is reasonable.

The existing test that picked index 2 in cbModemCompany and filled the SMS.IR boxes now has to fill farazApiKeyTxt and farazLineNoTextBox instead. A new end-to-end test should pick FarazSMS.COM and type a key and a random line. It should make this computer the sender and send a group SMS from SMSAdvance. Then it asserts that the message the gateway recorded for that mobile has the text and the Faraz line number. It also resets setSMSServer in a finally block so other tests are not affected.